The connectors log with entry-type names that the Logging class's entry-type enum does not define, such as Information, Error, Debug, Process_Error and Unexpected_Error, so their code does not compile against the core library. Separately, clearing a log file fails under Mono. Every name the connectors use should be accepted, with names that mean an existing type mapping to that type. Clearing a log should work on Mono as well as on .NET.

The entry-type enum in Logging stops at Error_Other. Many of the names the connectors use are spellings of types that already exist. Information and Informational_Message mean Information_Informative, Error and ERR mean Error_General, Process_Warning means Information_Warning, and Unknown, Undefined and None mean Unspecified. I alias these to the existing members rather than adding new members, so logs and any filters on the stored value treat them the same. The remaining names, Execute through Process, are new, and I start them at 100 so they cannot collide with the existing values or with members added later. The Execution class's enum gets the same treatment with its own synonyms. I also need to escape Error as [Error], because it is a keyword.

Clear deletes the file through the three-argument DeleteFile overload, and on Mono that overload looks for a folder, so the delete throws and Clear returns Nothing. The one-argument form is the same operation: no dialog, permanent delete. A test should write an error entry, read back two rows, then clear the log and find a single "Log Cleared or Restarted" row.